When a PDU fails to send, the immediate P2P delivery queue already raises the failure with a specific reason. It then drops the task through a path that also carries a generic "Send failed." reason. The wanted outcome is that each failure is reported once, with the specific reason, and the task is simply dropped from the queue.

In the PDU-failure handler, the code first clears the PDU from outstandingPDUs and outstandingSegments. It then copies the matching tasks into a list and either moves each one to storage or calls CallOnP2PDataSendFailed with the detailed reason. In the failure branch it then calls removeTask(task, "Send failed."). That helper takes its own reason string, so it probably logs or signals the failure a second time, using a vaguer message than the one just sent. I intend to call Remove(task) instead, so the task leaves the queue without that extra handling. I still need to check that Remove drops the task from the queue's collection the same way and does not skip any needed cleanup.

The copy to a list is still needed, because Remove also changes the collection while the loop runs. I'll update the comment to name Remove. A test should fail a PDU that has one or more queued tasks. It should assert that the failure callback fires exactly once per task, with the specific reason, and that no tasks with that PDU ID stay in the queue.